Many forms, frmTCSPPlanilhaAnexo19 among them, each declare a CriaAssociaControlador that returns their controller. The shared ISUFormControlado(Of T) contract does not recognise it. These forms should fulfil that contract through their existing method, so generic code can ask any form for its controller in the same way.

Right now frmTCSPPlanilhaAnexo19.CriaAssociaControlador is an ordinary public function. It builds a new clrTCSPPlanilhaAnexo19 around Me and hands it mskDestinoArquivo, mskData, cmdAchaArquivo and sbbButtonBar. Nothing ties it to ISUFormControlado(Of clrTCSPPlanilhaAnexo19). VB.NET matches interface members only through an explicit Implements clause, never by name. So I add that clause to the existing method and keep the method and its body unchanged. I don't add a separate forwarding method, because that would leave two ways to build a controller.

The same clause goes on the matching method in the other forms, such as frmCAT, frmPessoa and frmVerba. Each form's class declaration also has to list Implements ISUFormControlado(Of …). I still need to check that those declarations carry it, probably in another partial file. The method's return type and parameterless signature must match the interface member exactly, or compilation fails. The Controlador property still caches one controller, so calling this method directly still yields a second instance. A test should resolve each form through the interface and confirm it returns a controller of the right type with the form's controls assigned.